When the ZK fingerprint engine fails to initialize, TrySynchronize crashes with a null reference instead of skipping the sync. It should log a clear error and return without attempting synchronization. That way a failed engine start does not surface as an unhandled exception.

TrySynchronize logs its start, calls InitializeZK(_settings) and then immediately calls _ZK.CreateFPCacheDB() to get a fresh _zkDBHandle. The existing comment already admits the problem. InitializeZK can fail and leave _ZK null, and the next dereference then throws. Sync cannot do anything useful without the engine: there is no cache DB to create and no templates to load for the employees from _cacheProvider. So the right behavior is to stop early. I'll log through PluginContext.Log.Error with the same method prefix as the start message, and return before touching the handle or the employee list.

I'm putting the check at the call site rather than having InitializeZK throw, because the comment says InitializeZK sets _ZK to null on failure, so callers are expected to test for that. Other methods that use _ZK probably need the same guard, and I should look at them.

A test should make initialization fail and assert two things. First, TrySynchronize returns without throwing. Second, the error is logged and CreateFPCacheDB is never reached.